The payment-import models are being regrouped under a dedicated namespace, so every financial module that uses them has to reference it. This module also carries a private copy of the bank-list helper and an unused database import. Clean these up so the module compiles against the new layout. The bank filter in its title queries must keep its current behaviour.

Right now this module defines its own private static ListaBancos. It splits the comma-separated banco string, trims each entry and runs it through Convert.ToInt64, then joins the results back with commas. So " 1, 23" becomes "1,23". An empty or non-numeric entry throws instead of producing "IN ()". The title query still interpolates ListaBancos(banco) into the T.BANCO IN clause. So I am not dropping the behaviour, only this local copy. Before removing it I need to confirm the unqualified call resolves to an equivalent helper reachable from this class, probably one shared with the other financial modules. I also need to check that helper is identical, parsing numerically and throwing on empty entries.

The reference to the Infra database SQL namespace looks unused here, so it goes. I add the import for the new payment-import model namespace, because types such as GravaAntecipacaoModel are probably among those moving there. The many sibling modules need the same import. A test should pin the query fragment: " 1, 23" yields "1,23", an empty banco throws, and a non-numeric entry throws.